The cash flow statement form has two problems. It opens at the second account level instead of the first. Its closing balance check row compares the end-of-period cash against the wrong total, so it reports a nonzero difference even when the statement actually balances. Users need the default level to be right and the balance check to be reliable.

When the form loads, the level combo is filled from the distinct non-zero LevelAccount values in TreeAccount, and the code then sets SelectedIndex to 1. That skips the first level, so the test currently has to force index 0 before pressing show. The fix is to default to index 0. The check row computes DebitCurr as the TypeCash 14 DebitCurr total minus the TypeCash 12 DebitCurr total. For a correct check, the end-of-period cash has to be compared with the column where the type-12 rows keep their comparison figure, which is SCredit. So I subtract SUMTotal(0, "SCredit", 12) instead. A zero result then shows the FlowCashOk message.

The existing report test should stop setting CmbLevel. It should seed opening balances for cash account 1101 and capital account 3101, so the test actually exercises a nonzero starting cash amount. It should then assert a 1310 "Cash at the end of the period" row and a zero "The statement balances" row. I still need to check how the type-12 rows fill SCredit, to be sure that column is the right comparison.